Our job-level UI tests carry a numeric prefix in their method names, such as Job35_ProfileShowsEmailPhoneAndUserName or Job01_LaunchShows…. These numbers tie each test to a position in some ordered list. Renumbering, inserting or deleting a job then means renaming unrelated tests. The numbers also clutter test runner output and add nothing the descriptive part does not already say. We want every job test across these test classes to be named only by the behaviour it checks. Test bodies and coverage stay exactly as they are.

Right now each [Fact] in AccountInventoryJobsTests is named JobNN_ followed by a sentence-like description. The range is Job35_ProfileShowsEmailPhoneAndUserName through Job41_OrderedInAndOutOpenTheirShipmentsAndTheLotsList. StartJobsTests, ShipmentJobsTests and InvoiceNotificationJobsTests follow the same scheme with their own ranges. The bodies never refer to the numbers. They start an AppSession, use helpers such as ProfileAsync, SettingsAsync or DetailAsync, and assert. So the prefix is pure labelling. It couples every name to a global ordering that has to be kept consistent by hand across several classes.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged. I considered renumbering or grouping under a different scheme, such as nested classes or traits per job. Both would keep the same maintenance burden or add structure we don't need. The class name already tells which area a test belongs to, and the descriptive part tells what it checks. The prefix is also not what decides run order, since xUnit doesn't run facts in name order by default. Removing it therefore shouldn't change execution behaviour.

The edge case to watch is name collisions. After stripping the prefix, two methods in the same class must not end up with identical names. In the methods I'm touching, each description is distinct. The same applies to the other job test classes, which get the same treatment in the same pass. Other classes beyond these probably follow the pattern too and need the same rename. I also need to check for anything that filters tests by name, like a CI filter on "Job" prefixes or documentation that lists jobs by number, because that would silently stop matching. Those references still need a look.

No new test is needed because behaviour is unchanged. What should hold afterwards is that the suite discovers the same number of facts as before, with no JobNN_ names left, and that they all pass as they did before. A quick search for the regex Job[0-9]+_ across the test project would confirm nothing was missed.